When the map is set up, the viewport is centred on the city using a hard-coded tile size of 58 pixels. If the tile size ever changes, the starting view will point at the wrong spot. It should follow the project's existing tile-size setting. The mineral-value calculation nearby could also be easier to read.

The viewport start position, v2ViewPort, is built by multiplying the city's tile position, xCity.m_v2Position, by a literal 58. The comment says 58 is the size of a tile in pixels, so this is a second copy of the tile width. If the two values ever differ, the view opens away from the city. I'll use ciBlockWidth for both axes instead. Before swapping it in, I need to confirm that ciBlockWidth really is the pixel width of a tile and equals 58 today, so the opening view stays where it is now. Tiles are probably square, since the old code used 58 for both X and Y.

In the mineral-value expression, vein_distance is divided by playFieldWidth / 2.0f. That divisor is already a float, so the division already happens in float, as the comment says. The extra (float) cast does nothing, and I'll drop it. The result and the clamp to 4 are unchanged. A test should check that the starting viewport equals the city's tile position times the tile width, and that mineral values are the same at the city and at half the map width.